The test project has the same small UI helpers copied across several test classes. One class has `Loc`, `Text` and `Tap` for creating localized TextMeshPro labels, reading their text, and simulating clicks. Others keep private `Shown`, `Text`, `Click` and `Label`, and some repeat `Shown` again. The copies differ slightly, for example `Click(Toggle)` versus `Tap(Component)`, and because some are private they can't be reused. I want one shared set of these helpers that every test class calls. Tests should then read the same everywhere, and a fix to a helper should only be needed in one place.

Right now the views test class exposes `Views.Loc`, `Views.Text` and `Views.Tap`. This file (pages, guides and the download button) calls them through the `Views.` prefix. `CatalogueTests` has private copies of `Shown`, a `Text` that takes a `Localize`, a `Click` that only works on a `Toggle`, and a `Label` with an `active` flag. `MenuTests` and `AccountTests` each have their own `Shown`. These are all the same few one-liners: add a `TextMeshProUGUI` under a node and attach `Localize`, read `TMP_Text.text`, and call `OnPointerClick` with a fresh `PointerEventData`. Nothing is broken. The problem is drift: `Loc` and `Label` do the same job under different names, and only one of them accepts `active`.

I'll put the helpers in `App`, since every test already uses it for `Root` and `Language`. I'll add `Shown`, `Tap`, `Text` and `Label`. Of the two label builders I keep `Label` with the optional `active` parameter, because it covers both existing uses. `Text` and `Tap` take `Component` rather than `Localize` or `Toggle`, so they accept a `Button`, a `Toggle`, or a `Localize` equally. `Tap` casts to `IPointerClickHandler`, so passing something that doesn't implement it fails loudly, which is fine in tests. `App` then needs `I2.Loc`, `TMPro` and `UnityEngine.EventSystems` imports. With `I2.Loc` imported, I can also shorten the `I2.Loc.` qualifiers inside `Language`.

I could also have left the helpers in the views class and pointed the other test classes at it. But that class is about content views, and `App` is the neutral home. For call sites I'll handle files differently. Classes with many bare calls, like Catalogue, Menu and Account, get `using static Tests.App` so `Shown(...)` and `Text(...)` keep reading the same. In this file I write `App.Label`, `App.Text` and `App.Tap` explicitly, matching how it already calls `App.Root`. Catalogue's `Click(...)` calls become `Tap(...)`, and its inline `OnPointerClick` on the preview button goes through `Tap` as well. I need to check that no other file still references `Views.Loc`, `Views.Text`, `Views.Tap` or the removed private helpers. If one does, it will fail to compile and point straight to it. I also need to watch for name clashes that the static import could cause with local members such as `AccountTests.Add`, which is differently named, so it should be fine.

This is purely a refactor of test helpers, so I don't need new tests. What matters is that the existing assertions still pass unchanged. The page rows should still show "Start" followed by empty titles. The guide should still show "Teacher guide" and "How to use the app". The download taps in English and Deutsch should still produce the same four URLs in order.